The main window keeps the attached locator's firmware version and serial number in two public fields named `txtLDR` and `txtSerial`. The `txt` prefix makes them look like text-box controls, yet one holds a `Version` and the other a plain string, and "LDR" says nothing about what the value is. Several other windows and helpers read and write these fields, so the misleading names cause confusion well beyond this file. I want both fields to have names that say plainly what they hold. Behaviour must stay exactly the same.

Today `MainWindow` exposes two public fields for the attached locator. `txtLDR` is a `Version` that `GetLocatorVersion` fills from the REQ_SOFTWARE_VER reply through `Version.TryParse`, leaving null when the command or the parse fails. `txtSerial` is a string that the attach path fills from the REQ_READ_SERIALNO reply via `ReplyText`. The Settings dialog and the serial box's edit handler both overwrite it. On removal both are set back to null. Both go into `statusText`, and the serial and version also go into the download tab's serial box and version label.

Nothing is broken at runtime. The problem is only the names. `txt` reads like a `TextBox` or `TextBlock`, which matters in a WPF window where controls such as `statusText` and `serialBox` sit right beside these fields. A reader could easily take `txtSerial` for a control and `serialBox.Text` for the stored value, when it is the other way round. `LDR` is unclear, and its own doc comment already has to explain that it is the firmware version. I am renaming them `locatorVersion` and `locatorSerial`, which matches the wording of the existing summaries.

I considered turning them into properties or bundling them into the locator object that `AppManager.locatorInstance` already represents. That would be a design change with its own risks, such as change notification and who owns the value on disconnect. It would also mix a behaviour change into what should be a mechanical rename. Keeping them as public fields of the same types means every call site changes by name only, and a compile is enough to check that nothing was missed.

The edge cases are the ones the code already handles, and the rename must not disturb them. When the version is unknown it stays null, and concatenating a null `Version` into the status text and label simply adds nothing. The Settings dialog still compares `dlg.Serial` against the stored serial coalesced with an empty string, so a null serial and an empty entry still count as equal. The serial box handler updates the stored serial before calling `SetSerialNumber`, so finishing an edit a second time still sends nothing. The bootloader file-size check compares the stored version with `testVersion` using `Version` equality, which compares all four parts, and that stays as it is.

Other code must change with this file. The firmware-update check reads the version after calling `GetLocatorVersion` and stops when it is null. The bootloader size check and the serial-box edit handler use these fields, and so do the export lock check and the log-reading authentication, which pass the serial on. While I am in the log reader I will also tidy some nearby names and comments. I will bound `ResetHeaders` by `headerDone.Length` and not the literal 33, and I will rename the 2DRMS temporary, because it holds a sum of squares and not metres. Anything that reaches these fields by string name would not be caught by the compiler. That probably means nothing here, but a search for the old names across XAML and resources still needs a look.

The main test is that the solution builds and that a search finds no remaining `txtLDR` or `txtSerial`. A manual check should confirm the following. Attaching a locator still shows variant, serial and version in the status bar and the download tab. Removing it clears them. Changing the serial in Settings or in the serial box sends it once and updates the display. A locator whose version can't be read still stops the update check early.